The client code is cluttered with fully qualified type names. In the tray UI these are Microsoft.Extensions.Configuration.IConfiguration and System.Windows.Forms.MessageBox, and similar spots exist in the HTTP service and startup code. I want them shortened to plain type names so the code is easier to read, with no change in behaviour.

In the UI class, ShowStatus resolves configuration through the fully qualified Microsoft.Extensions.Configuration.IConfiguration. Both branches of the update prompt call System.Windows.Forms.MessageBox.Show, even though MessageBoxButtons already appears unqualified next to it. I'll use IConfiguration and MessageBox directly. That relies on the right usings or global usings being in scope, which I still need to confirm for this file. MessageBox is the risky one. If System.Windows, or another namespace that also has a MessageBox, is imported here, the short name becomes ambiguous or binds to the wrong type. I have to check that before shortening it.

The same cleanup goes through HttpService and Program: CancellationToken, the header value types, RemoteLogLoggerProvider, EnvironmentChecker, and Serilog's LoggerConfiguration and RollingInterval. Each of those files needs its usings confirmed in the same way. Nothing in the logic changes, so a clean build is the real check. It has to produce no ambiguity errors, and the update dialog and port fallback must behave as before.